When a text plan is rendered, each word's size is worked out again from a fresh measurement instead of the one planning used. If the two measurements differ even slightly, the rendered word no longer matches what the planner decided fits, so text can come out at a different size or overflow its cell. Rendering should size every word from exactly the bounds that planning measured. That keeps what the plan promised and what gets drawn the same, and it stops measuring each word twice.

Right now, drawing a text cell creates a font with SkiaGlyphMetrics.NewFont(Typeface) and calls the static SkiaGlyphMetrics.Measure(font, text.Word) to get unit bounds. It then passes those to TextTilePlanner.FittedSize. The planner measures through the instance Measure, which uses the metrics object's own _font, and it already keeps a `bounds` collection that it uses while planning. So the fitted size at render time depends on a second measurement taken with a different font object. That measurement is probably identical most of the time, but nothing guarantees it. The typeface remarks about Skia's shared font manager are reason enough not to rely on it.

Rather than making the render-time font match the planning font more closely, I'll have the plan carry the planner's measurements. TextPlan gets an internal Bounds dictionary from word to unit SKRect, which defaults to empty. The planner fills it with its existing `bounds` when it builds the plan, and rendering looks up Bounds[text.Word]. The render path still needs a font of its own for drawing, so NewFont stays. Once the static Measure(SKFont, string) has no callers, I'll fold its body into the instance Measure.

One edge case is a word with no entry. The lookup throws, so every word the planner can place has to end up in `bounds`; I need to confirm that in the planner. A plan built some other way, with the default empty dictionary, will also throw when it renders. A test should check that the size rendering uses for each word matches what planning computed from the same bounds, and that every word in the plan has an entry in Bounds.